When a run uses an input file and the output type is EXCEL or WORD, the renamed output in FSOutput gets no extension. For example, C:\In\Sales.txt comes out as FSOutput\Sales with nothing after it. XML, DATASET and PDF outputs get .xml, and CSV gets .csv. EXCEL and WORD outputs should get .xml too, so the files are named the same way as the others and can be opened and found easily.

When Log_output_file is set, fInput_File is true and set_exist holds, the code takes the input's base name and removes everything from the last dot onward. It then adds .xml only when filetype, upper-cased, is XML, XMLXSL, XMLDTD, DATASET or PDF, and adds .csv only when it is CSV. EXCEL and WORD match neither check, so Out_File stays bare. The comment above the block says this on purpose, which is why I need to change both the comment and the condition. The simplest fix is to add EXCEL and WORD to the .xml condition rather than write a new branch. This probably fits because these outputs seem to be written as XML anyway; another file of the same module writes XML tags such as detail_labels.

Out_File is cleared just before this block so the Crystal step can tell whether the rename happened. That signal does not change, but the later code that reads Out_File probably needs a look in case it expected no extension for EXCEL or WORD. A test should check that Sales.txt with EXCEL and with WORD both become FSOutput\Sales.xml, and that a CSV input still gets .csv.